Localized strings loaded from the file-based resource files next to the assembly never resolve, so lookups always fall back. Also, when a key is missing from one resource or from the enum strings, the fallback text gets overwritten with null or empty. Lookups should find file-based resources and keep the fallback when nothing matches.

Right now each file-based ResourceManager is built with CreateFileBasedResourceManager, and the full fileName is passed as the base name. That method expects a base name without an extension and adds the culture and ".resources" itself. So the name it looks for is probably doubled and never found, and every lookup fails. Passing Path.GetFileNameWithoutExtension(fileName) gives it the base name it wants, with the directory still taken from codeBaseUri.LocalPath. Names that carry a culture segment before the extension might still need a look, but that is outside this fix.

The lookup loop writes each manager's GetString result straight into text before the emptiness check. When no manager has the key, text ends up null or empty and the caller's default is lost. I'll keep the result in a local and assign it to text only when it is non-empty. The enum-strings path has the same flaw, since GetString returns null for a missing key, so I'll coalesce it with the current text. A test should check that a missing key returns the original fallback, and that a key in a file-based resource is resolved.